The single-ping tab keeps the chosen host address in a field whose name has a typo ("HOOST"), and other names in the forms are also misspelled or unclear: a printing-error string, a message-box buttons field, a Tab 3 start-address field, a size-changed handler named after another form, and a DNS callback with a meaningless name. These names make the code harder to read and search. I want them spelled correctly and named for what they do, with no change to how the program behaves. That includes the tests that look up private fields by name.

On the single-ping tab, the selection handler for qTab1IPList stores the chosen item's text in TAB1HOOST_IP. It stores an empty string when SelectedIndex is -1. The start handler uses that field in a guard: if it is null or empty, the user sees the "Missing 'Host IP' entry!" message. The same field is then the target passed to pingSender.SendAsync. It is also the first column of every row that the reply handler adds to Tab1dataGridView1, whether the ping succeeded, failed, or reached the dead-count limit. The logic is fine. The problem is only the misspelled name, which shows up in every one of these places.

I am making this a plain rename. I am not wrapping the field in a property or reworking how the address is passed around. A pure rename keeps the change mechanical and easy to review, and it gives no chance of altering ping behaviour. The field is declared on the form, next to TAB3StART_IP, Pringerror and PrintErrorbuttons. I'll fix those in the same pass as TAB3START_IP, PrintError and PrintErrorButtons. The print-page handlers that build their messages from the last two need updating too, and the message text itself stays the same. Other names get the same treatment. FrmTestLab_SizeChanged becomes FrmMain_SizeChanged, in both the designer wiring and the handler. xStopx becomes Tab3HostNameResolved, and I'll also drop its odd "Lookin up Google" state argument, which the callback probably does not read. I still need to confirm that before passing null. The raw key codes in SynchronizeKeyBoardState can be written with the Keys enum instead, so the comment listing 20, 144 and 145 is no longer needed.

The compiler will catch every direct reference I miss, but it will not catch string lookups. The tests set the field through reflection with Priv.Set(pad, "TAB1HOOST_IP", ...). If I leave that string alone, the compiler will not flag it. The lookup would probably fail at run time, or the test would ping with an empty address. So those strings have to change along with the field. Anything else that refers to these members by name still needs a look, such as designer files or other reflection helpers.

For verification, the existing tests that set the host address by name and then call prepPinging are the right guard. They should still find the field under its new name and behave as before. Beyond that, I expect the build to pass and behaviour to stay the same: the same empty-address guard, the same address sent to SendAsync, and the same grid columns.